The TinyMCE image picker still uses the old names for content sections and menu-visibility flags. The content model now has one shared set of section values and menu flags, so the picker no longer lines up with it. The link picker, the search page and the other popups use the new names. The image picker should do the same. Opening it from an existing image should still land on the right page, tab checks should still send users to the right place, and the file list should show only files.

When a `Src` is passed and no site is selected, the picker finds the content by the slug after the last "/". If that item lacks `ContentMenu.Active` in `DisplayInMenu`, it climbs to the last ancestor that has the flag. It then redirects with that item's language and ID. Among its conditions, the access check in the next block redirects in two tab cases: the content is not in `ContentSection.Site` while the "site" tab is open, or it is in that section while the "files" tab is open. The listing query asks for `ContentSection.File`. All three names come from an older scheme. The shared flags enum now has `Content`, `Folders`, `Files`, `Form`, `Search` and a combined `FileArchive`. The menu flag used by the link picker is `DisplayInMenu.ShowAlways`.

I map `ContentMenu.Active` to `DisplayInMenu.ShowAlways`, as the link plugin does, so both pickers resolve a URL to the same visible ancestor. `Site` becomes `Content`, which means pages, in both tab conditions. This matches the identical check in the admin popup, so the two stay in step. For the listing I use `Files` and not `FileArchive`. The combined value would also match folder types and put folders in an image grid.

One thing I'm unsure of: the tab checks compare `Section` with `==` and `!=` on a flags enum. That only works if each content type declares a single section, which is probably true but needs a look. Tests should cover three things. A `Src` for a hidden item should redirect to its nearest `ShowAlways` ancestor. A file item opened on the "site" tab, and a page opened on "files", should both redirect. The files tab should list file types only, with no folders.